If the beauty contest vote page stays open past the refill time, the free-vote countdown just sits at 00:00:00 and the votes never come back until the player leaves and reopens the page. Votes should refill on their own as soon as the day ends, with the page still open.

The countdown method computes the time left as BeautyContestVoteStartDate plus one day minus DateTime.Now. It clamps each field at zero and writes it to FreeVoteInText. Nothing in that method triggers a refill once the span goes negative. The date check that resets the vote count, CheckVoteCountDates, probably only runs when the page opens. So a player who keeps the page open sees a frozen zero timer and no new votes.

The smallest fix is to call CheckVoteCountDates from the countdown itself whenever the span is zero or less. That reuses the existing refill logic instead of duplicating it. I still need to check that CheckVoteCountDates moves the start date forward after refilling. If it doesn't, the span stays negative and the method fires on every update. A test should open the page with no votes left, then set the start date to yesterday. After a short wait, VoteCountText should read "Votes restants : 10".